Two tests in the Study home test suite favourite and unfavourite dictionary words. Each does it with its own copy of the same steps: search the word, wait for the result, swipe it right. One test has a local lambda for this. The other repeats the steps inline and never waits for the Study home's refresh to end after a swipe. That gap can let later steps run against a half-refreshed home. I want one shared way for tests to toggle a favourite that always waits for the refresh to end, so both tests behave the same and new tests can reuse it.

Today the favourites test loads the home without favourites. It looks up the Dictionary tab's `searchBar` and `listViewDictionary` and sets the search text to "你好". It waits until a `DictionaryEntry` with that SIMPLIFIED value appears, then swipes it right by 120. It then waits for a Favorites `DrawingList` to show up. Later, after `app.Host.WaitIdle(500)`, it swipes the same entry again to unfavourite it and clears the search. The other test, the one that checks the favourites word count, defines a local `toggleFavourite` lambda that does the same search, wait and swipe. That lambda also waits for `Header.ButtonEnabled`, and the test calls it for "山", "水" and once more for "山" after popping the list page.

So the same three steps exist twice, and the copies differ. Only the lambda waits for the header button to be enabled again, which is how these tests tell that the Study home's refresh has ended. The inline copy in the first test goes straight on after the swipe. For the unfavourite at the end, the next step clears the search and then the test asserts that `MainThread.LastError` is unchanged. That assertion can run while a refresh is still going, so it may not cover what the refresh does.

I'll lift the lambda into a private method on the test class, `ToggleFavourite(string word)`, next to the other private helpers such as `Segment`. It has to look up the search bar and the results list itself, since it no longer closes over a test's locals. The lookups are cheap `FindByName` calls on `HomePage.DictionaryView`. I keep the lambda's body as it is, including the final `Wait(() => Header.ButtonEnabled)`, because that wait is the behaviour I want everywhere. I could instead make the lambda a shared field or pass the list in as a parameter, but a plain method with only the word as its argument is the simplest to call from any test.

In the first test, both swipes become `ToggleFavourite("你好")`. The `results` local goes away there and in the count test. The `search` local stays in both, because each test still clears the search text at the end. In the count test, the three lambda calls become calls to the method.

There are edge cases to weigh. On the second toggle in the first test, the helper sets the search text to "你好" again even though it already holds that value. Setting the same text probably doesn't trigger a new search. Either way, the following wait for a matching entry should pass at once because the entry is still listed. The first toggle now also waits for `Header.ButtonEnabled` before the test waits for the Favorites list. That only adds an extra settling point, and the Favorites wait still checks what it checked before. The `WaitIdle(500)` before the unfavourite stays, and its comment still describes why it is there. One risk: if the header button does not become enabled after a toggle in the first test's setup, the test now hangs in that wait until it times out, where before it didn't check this at all. That would point to a real refresh problem, so it is an acceptable failure.

Both tests should pass unchanged in intent. The favourites test still proves that favouriting creates the Favorites list and that unfavouriting leaves no new main-thread error. The count test still checks that the count label matches `App.ADO.GetFavoriteCount()` and drops by one after swiping "水" off the list. No other file needs changes.